The teacher's "my students" screen has no end-to-end test. A teacher picks a student from the class list and can open the student's online report card, the offline results, or start a chat. When the student's profile is private, offline results must be refused with the private-profile message. Since none of this is exercised, a regression in the grid selection, the privacy check, or chat-room creation on the server and local databases would go unnoticed. I want a test that drives this screen the way a teacher does and checks each of these outcomes.

The test class already runs scripted UI scenarios, each as a Fact that calls Run with the name of a static job method. A job seeds data through Machine, shows a form, and steps a Script through waits and actions. Nothing covers MyStudent, the teacher's view of the students in their classes. That view has a grid plus buttons for offline results, the online report card and messaging.

I'll add a job in the same style. It installs the machine and creates a teacher user, then sets Student.StudentId to that user. It creates two server users and, on web2, sets profileStatus to '1' for one and '0' for the other. It inserts a Teacher_class row owned by the teacher and enrols both users in Teacher_Class_Student. I assume '1' means a public profile and '0' a private one, which fits the refusal I expect for the closed student. If that is wrong the test will show it.

Selecting a row is the awkward part. The form reacts to dataGridView1_CellClick, which is non-public, so I'll call it through reflection with a DataGridViewCellEventArgs. To pick the row index I'll match column 2 of each row against the student id rather than assume the grid's order. Whether column 2 really holds the student id is worth confirming against the form. Buttons are reached with the existing Field and Click helpers by their field names: btnOffline, btnGozaresh and btnMessage.

The script waits until the form is visible with exactly two rows. It then picks the private student and asks for offline results, and expects the private-profile message in Dialogs.All. The comparison is exact, so the expected text needs its leading space. Next it picks the public student, expects ExamInLastYearsOffline to open, and closes it. For the online report card it waits for an ExamInLastYears that is not the offline subclass, because Script.Open of the base type could otherwise match the offline form. Finally it clicks message and checks the data. There should be exactly one chat_request from the teacher to the public student on web2, and its id_room should have one Chat_student row for that student in the local database. Then the ChatRoom2 window should open, and the test closes it.

The test should pin down the privacy gate, the distinct offline and online forms, and the chat request plus room membership on both stores. Using Single on the request also catches duplicate requests. I need a new Dialogs() before building the form so message text is captured. No other code needs to change.